Ticking the "select all" checkbox in the members grid ticks every row, but the bulk action buttons stay hidden. Selecting rows one by one does show them. Select-all should leave the bulk actions ready to use on every checked member.

Right now SelectAllCheckBox_Click walks membersDataGrid.Items and only sets member.IsSelected. It never touches the selectedMembers collection. The per-row handler, MemberCheckBox_Click, is probably what keeps selectedMembers in step and shows or hides the bulk buttons, and select-all skips all of that. So the rows look checked while selectedMembers doesn't know about them.

Inside the loop I remove each member from selectedMembers and add it back only when the header box is checked. That way a member that was already chosen by hand isn't added twice, and unchecking clears it out. Once the loop is done I call MemberCheckBox_Click(sender, e) so the button-visibility logic lives in one place and I don't copy it. The header checkbox holds no member, so I still need to check that this handler does nothing with the sender except update the buttons. A test should cover checking all, unchecking all, and checking all after a few rows were already picked by hand, and confirm both the contents of selectedMembers and whether the buttons are visible.